The banner code that prints the centred title and contact line uses the variable names `aad` and `darben`, which say nothing about what they hold and make the startup code hard to read. The names should describe their content. Nothing the user sees should change.

The startup code sets the foreground colour to red, then centres two strings and prints them with `Print(..., 70)`. Centring is done by passing `(Console.WindowWidth - s.Length) / 2` and `Console.CursorTop` to `Console.SetCursorPosition`. The title string sits in `aad` and the contact line in `darben`. What those names mean is unclear, and nothing tells a reader which one is the heading and which is the contact text. I'll rename them `title` and `contact`, since those describe exactly what each string is.

This is a rename only. The string literals, the centring arithmetic, the 70 passed to `Print`, and the existing comment about column 23 in an 80-column window all stay as they are. Each use sits in the same method, three for each variable, so no other file is touched. I also leave alone the odd spacing in `Print(contact,70 )` and the blank lines, to keep the change focused. No test is needed beyond checking that the program builds and the banner looks the same as before.